Battle code still reaches the shared game data through the old `GameDataHolder.Entity` accessor, which hands back a `GameData.Data_Table`. That holder is being reworked into a single instance reached through `Instance`. Drop rewards, the quest gold bonus, the PvP battle-end level id and the helper lookup at battle end all need to go through the new access so the battle keeps compiling and keeps behaving as it does now. The same access style should also replace the `instance` and `instanceNoCreate` accessors of the battle GUI properties.

In `SwipeBattle`, three places touch the data holder. The drop-item handler multiplies dropped gold by `adjustDropGold`. If `battleQuestBonus` is non-null and its type is `GET_GOLD`, it also multiplies by the bonus `parameter`. It then stores `GameDataHolder.Entity` in a local typed `GameData.Data_Table` and calls `AddDropItemDataList` with the item. The battle-end code reads `pvp_plvId` for the PvP parameters and calls `GetSelectedHelper()` to fill `helpid`. All of these go through `GameDataHolder.Entity`. Since the holder now exposes itself through `Instance`, these references have to move to it.

I am making a direct one-for-one swap: `Entity` becomes `Instance`, and the local changes its type from `GameData.Data_Table` to `GameDataHolder`. I am not adding a compatibility `Entity` property. Probably nothing else in the battle code would stay on the old accessor, and two names for one thing would invite drift. This assumes the holder itself provides `battleQuestBonus`, `pvp_plvId`, `GetSelectedHelper` and `AddDropItemDataList`, and I still need to check that. The gold logic keeps its order and its null check on the bonus, so a missing bonus still leaves `adjustedGold` untouched. The helper path still dereferences the returned helper without a null check, as before. The battle GUI components get the matching change from `instance` or `instanceNoCreate` to `Instance`. Whether `Instance` creates the object where `instanceNoCreate` did not is worth a look.

A test should pin down four things. With no bonus, gold gained equals `gold * adjustDropGold` cast to int. With a `GET_GOLD` bonus, it equals that times the parameter. The drop lands in the holder's list. The PvP and helper battle-end parameters carry the same ids they did before.